Deriving a new trader intercom profile from an existing one misbehaves. The derived profile loses its far-end button label, and calling WithUsers or WithGroups empties the users and groups of the profile it came from. Shared base profiles in tests must stay unchanged, so each derived profile has to carry everything over and leave its source alone.

Today TraderIntercomProfile.Duplicate copies only UserRefs and GroupRefs. Its comment says User and FarEndButtonLabel are left to the base Duplicate, but those properties have private setters on this class, so the base probably never sets them. Any derived profile, such as one from OnPage(2), then probably comes back with the label null. WithUsers and WithGroups have a second problem: they clear UserRefs and GroupRefs on this directly and then call the Also variant. If SetParameter works on a duplicate, as I expect, the source profile's lists get wiped while the returned profile gets the new refs.

My fix is to copy User and FarEndButtonLabel explicitly in Duplicate. I will also route the clearing in WithUsers and WithGroups through SetParameter, so it runs on the copy like every other builder step. I will not patch the base Duplicate, because it cannot reach these private setters cleanly. The comments on Duplicate and WithUsers need updating to match. The test should build a shared profile with a label and one user. It then checks that OnPage keeps the label, that WithGroups returns only the new group, and that the shared profile still holds its user.